The message box helpers in LorneTec.Forms each build a dialog form, set its properties and background colour, and show it modally. Once the dialog closes, the form is never disposed. Because ShowDialog does not dispose the form for you, every call leaves window handles and GDI resources held until the garbage collector finalizes them. In applications that show many message boxes, this builds up over time. All of these helper overloads, with and without an owner, should release the dialog deterministically after it closes. Callers should still get the same DialogResult they get today.

Every Show-style overload in this class follows one pattern. It creates a msgbox form, sets things like Use_UserICON and the button or icon options, assigns SkinBase.formColor to BackColor, and ends by returning msgbox.ShowDialog() or msgbox.ShowDialog(owner). The form is a local that is never disposed. A form shown modally is not disposed when it closes; it is only hidden, so the caller is responsible for calling Dispose. None of these helpers hands the form back, so the caller cannot dispose it. The form and its child controls keep their native handles until finalization.

The fix is to wrap the final ShowDialog call in a using block on the existing msgbox local. The return happens inside the using, so the DialogResult is computed first and Dispose runs as control leaves the block. The return value is unchanged. If ShowDialog throws, for example because the owner is in an invalid state, the form is still disposed. I could restructure each method to declare the form in a using statement from the start. But the construction and property setup differ slightly between overloads, and I want to leave that code alone. Wrapping only the last statement is the smallest edit that covers every overload the same way, including the owner and no-owner variants and the later group of overloads near the end of the class.

A try/finally with an explicit Dispose would do the same job, but it is more verbose. Adding disposal inside the form's own close handler would be worse, because a form that disposes itself while ShowDialog is unwinding is fragile, and that change would also touch another file. Keeping disposal at the call site, where the form is created, is the clearest ownership.

There are edge cases to check. If anything before ShowDialog throws, for example while setting BackColor or other properties, the form still leaks on that path. That does not change here, and it is rare enough to accept for now. Disposing after ShowDialog only matters if nothing keeps using the form afterwards. Each method returns only the DialogResult and never stores msgbox anywhere, so disposal is safe from the caller's side. I should still confirm that the msgbox form class does not register itself in a static collection or subscribe to long-lived events that would fire against a disposed instance. I should also confirm that nothing reads data from the form after the dialog returns. The helpers currently read nothing after ShowDialog, so that holds inside this class. The first overload I will write with a braced using block and the rest in single-statement form. Both compile to the same thing.

No public signatures change, so callers elsewhere need no update. Any other places in the project that create these dialog forms directly would have the same leak and probably deserve the same treatment. That is a separate check, and it does not block this change.

A test should show a message box through one overload with an owner and one without, close it programmatically with a known result, and assert that the returned DialogResult matches. It should also assert that the form instance ends up with IsDisposed true. That needs a hook or a test subclass to capture the instance. Failing that, a check that the process handle count does not grow over many repeated calls would serve.